The slot config workbook cannot describe a wild burst shape yet. The cell reader handles lists and strings but not a two-dimensional on/off grid, so a shape sheet fails with "Cannot read … from a cell". Designers need to write that grid in a single cell.

The cell reader chooses a conversion from the property's type. It handles colon-separated string, int and double lists, and plain strings. Any other type throws "Cannot read X of type Y from a cell". A WildBurstShape row needs a bool[,] that marks which cells around the burst turn wild. I add a bool[,] branch that reuses the colon convention: each colon-separated piece is one row, and each character in it is one column, where '1' means set. Indexing follows grid[x, y], column then row, to match reel-then-row addressing. I could use a sheet of 0/1 cells instead, but the table reader maps one row to one object, so one encoded cell fits that reader better.

The width comes from the first row. A later row that is longer would index past the array and throw. A shorter row leaves false at the end. Any character other than '1' counts as false. A test should check that "10:11" gives a 2×2 grid with [1,0] false and [0,1] true.